Two player behaviours have no test coverage. Aiming a bow with the right mouse button and firing with nothing to shoot must not log engine errors. The hunger indicator, like the health one, must appear when hunger drops low and hide again once it recovers. Both should be covered so that regressions get caught.

The existing tests already cover picking sticks up and the over-head effect icon for health-style critical states. They never reach the bow path when the player aims with Mouse1 held and clicks Mouse0 while nothing can be fired. That is an easy place for a null reference, so I want a case that equips the bow through the hotbar (Alpha3, then F), holds Mouse1 for a couple of frames, clicks, releases, and runs enough frames for any deferred logic to settle. The check then compares Engine.errorCount against the s_Errors baseline the file already uses, instead of asserting on specific state.

For hunger, I'll read the Stat from PlayerStats and take the matching icon from CriticalStateScript.States. I'm assuming index 1 is hunger, and that ordering still needs a look. I'll set Value low and then high and assert activeSelf each time, with no frames in between. That pins down that the icon reacts to the value change synchronously and does not wait for an update loop, which is probably how health works too.